The two entity hitbox methods in this file build their rectangle from locals named backwards: the value called the top is computed from X and passed as the left edge, and the one called the left is computed from Y. The result is correct, but the names invite a bad "fix". The names should match what each value is, with no change in behavior.

Both methods compute a box in pixel units around the entity. Each takes a width and height factor (0.75 in one, 0.67 in the other) and floors each edge after scaling by 16. The value from X - w / 2 is stored as t, and the value from the Y expression is stored as l. Both are then passed to Rectangle.FromLTRB in the order t, l, r, b. Because the call's argument order and the names are swapped in the same way, the X-derived value lands in the left slot and the Y-derived value in the top slot. So the rectangle is right. Only the labels are wrong, and anyone who "corrects" the call order alone would break every collision box.

I'm swapping the names so l comes from X and t from Y, and passing them as l, t, r, b. That keeps every argument in the same slot. I'm not rewriting the math or merging the two methods, because this is a naming cleanup like the other renames going in alongside it. A test should confirm that the returned rectangle's left, top, right and bottom are the same as before for a few sample X and Y positions in both methods.